MilaTro crashes when it cannot write under HKEY_LOCAL_MACHINE\SOFTWARE\MilaTro. This happens for a standard user without admin rights, or whenever the Preferences, Settings or Options key cannot be created. Loading preferences, saving them on window resize, and pressing OK in the settings and preferences dialogs then throw an unhandled exception. The application should keep running instead. When a key cannot be opened or created, it should fall back to its defaults, or simply not save, as it already does when a key comes back null.

Every registry access in this file follows the same pattern. Either it calls OpenSubKey and falls back to Registry.LocalMachine.CreateSubKey when the result is null, or it calls CreateSubKey directly to write, as in the resize handler and SavePreference. Everything after that is guarded by a null check on the key, and the code probably already expects a null key to mean "use defaults" or "skip saving". But CreateSubKey on LocalMachine does not return null when access is denied. It throws, typically UnauthorizedAccessException or SecurityException, so the null branch is never reached and the exception escapes.

The simplest fix that fits the existing structure is to wrap each CreateSubKey call in its own try/catch that leaves the key null. The existing if-not-null blocks then handle the failure. Where the variable is declared and created in one statement, I split it: declare it as null first, then try the create. I considered catching only the specific exception types. But any failure here should behave like "no key", so a broad catch matches the intent. Wrapping the whole method is not what I want either, because that would also hide failures in the value reads and writes, which already have their own try blocks.

The same pattern appears in the other forms and dialogs, so they all get the same treatment. That covers the Settings and Options keys too. Where a variable is reused for a second CreateSubKey, the catch must reset it to null so the stale, already-used key is not written again. A test should run as a non-admin user and check that startup, resizing and every dialog's OK click complete without exceptions and fall back to default values.